When a XAP download finishes very quickly, its completion is sometimes missed. The file is fetched, but the follow-up work in the completion handler never runs, and that includes the smart deploy to the current device. Every download, however fast, should trigger that follow-up.

Right now the method sets the xap's progress to WaitingForDownloading and calls RunFetchAndDownloadAsync(folderPath). Only after that does it attach the lambda to RunFetchAndDownloadCompleted. The existing comment already admits the problem: if the async operation completes and raises its event before the subscription is made, the handler never runs. That skips the bookkeeping and the call to CurrentEzDevice.RunSmartDeployAsync with DeployXapCol. This is a plain ordering race. The fix is to attach the handler first and start the download last, and to rewrite the comment to match.

I'm not adding a "completed" flag or polling. Ordering the calls removes the race without extra state. Other call sites that start RunFetchAndDownloadAsync before subscribing probably have the same bug and still need a look. A test should use a fake xap whose download raises the completion event synchronously, and check that the handler runs and smart deploy is invoked.